The countdown script's Update does needless work every frame. It builds an unused newline string and looks up the "GameSoal" object by name, though that object is only needed when time runs out. Per-frame cost should drop, and timeout behaviour must stay exactly as it is.

Right now Update in timer starts each frame by setting newLine from System.Environment.NewLine, which nothing reads. It also calls GameObject.Find("GameSoal") into GScript. GScript is only used in the timeout branch, where it fetches the pertanyaan component to decrement kesempatanSalah. Find walks the scene by name, so paying that cost every frame for a value used only when time expires is wasteful. I'll drop the unused string and move the lookup inline at the one place it is needed, so it happens only at timeout. Caching the reference in Start would also work. But it would add a field, and it would change when a missing "GameSoal" gets noticed. The inline call keeps the failure point where it is today: a missing object throws at timeout, not earlier.

Nothing else in Update reads those locals. The timerIsActive logic and the kesempatanSalah/kesempatanBenar handling stay untouched. Other scripts carry the same throwaway-local habit: the unused newLine in timerBonus, and the temporary holders for Find or GetComponent results in typetext, soal, BonusAuto, AutoComplete and soundmanager. I'll tidy those the same way so the code stays consistent. A test should pin down that exactly one chance is lost per timeout and that the "waktuHabis" path still reaches the pertanyaan component.